The file-type search code uses two placeholder variable names, fooResult and fooExt. One holds the Office type code for a file and the other holds its archive extension, which can be compound. The names say nothing about what they hold, so the long comparison chains against the combo-box items are hard to read and easy to get wrong when someone adds an Office or archive type. I want both variables to have names that say what they contain. The search results, the row colouring and the mismatch counts must stay exactly as they are now.

The method keeps a string declared at the top as fooResult. In the Office branch it is filled in one of two ways. With search-by-extension it comes from LanviTra.Utilities.isMSOfficeFileExtensionFFBT. Otherwise it comes from isMSOfficeFileFFBT, which decides from the file's content. Either way it ends up holding a short code such as "MDB", "XLS", "PPT", "PUB", "DOC" or "ASD". That code is compared against the checked combo-box item. In content mode the code is then folded from DOCX/ASD, XLSX, ACCDB and PPTX onto the base codes. After that it picks the index passed to isFileExtensionValid, which decides whether the row turns red. Further down, a local declared with var as fooExt takes the result of GetZipExtensionFromFqfn. It is compared against archive extensions such as "7Z", "TAR.GZ", "TB" and "ZIP", it is passed to addItemToLv as the displayed extension, and the TAR.Z content checks test it against "TAR.Z" to flag a mismatch.

The only problem is the naming. "foo" tells a reader nothing. The comments around these blocks already have to explain what the value is, for example "the row shows the compound extension from fooExt, not ext". The Office code and the archive extension mean different things, so I'll name them after what they hold: officeType for the Office code and archiveExt for the archive extension. I thought about merging them into one generic variable, or adding a small lookup table in place of the if chains, since the code nearly asks for it. That would change structure and risk changing behaviour. This task is readability only, so I'm keeping every comparison, every break and continue, and every index passed to isFileExtensionValid exactly as they are.

Most of the risk is in being complete. officeType is assigned in two places and again in the normalisation block, and read in the combo-box checks, in the normalisation block and in the extension-validity check. archiveExt is read in the by-extension block and also later in the two TAR.Z content checks, outside that block. If I miss one reference the build fails, which at least makes the mistake visible. The comment that names fooExt also needs updating, or it will point at a name that no longer exists. The declaration at the top of the method keeps its type, string, and keeps its position.

A few things must come through the rename unchanged. The Word item accepts "DOC" or "ASD" in extension mode but only "DOC" in content mode. The null-or-empty guard on the archive extension still breaks out early. The six ZIP-accepting items still list a ZIP file only once, under the first one in the checked order. Rows for archive matches still show the compound extension, not ext, while the TAR.Z content rows still show ext and are coloured red when the archive extension is not "TAR.Z". I'm not changing any of that logic here.

Other files are part of the same clean-up. They probably contain similar placeholder names, and those need their own review. I'll also need to check whether anything outside this method refers to these two locals by name, for example in comments or documentation. It is unlikely, because they are locals.

There is no new behaviour to test, so a test should show that nothing changed. A folder scan with a mix of Office files (some with wrong extensions), ZIP and compound tar archives, and TAR.Z files, run in both extension and content mode, should give the same rows, the same displayed extensions, the same red rows and the same mismatchCountFFBT values as before the rename.